Some of the disk-listing and eject code carries clutter that makes it harder to read than it needs to be. Examples are fully qualified names where a short one already resolves, a temporary used only once, a redundant `continue` at the end of a loop, doubled parentheses, and a local copy made only for a click handler. I want the code tidied so it reads plainly, with no change at all in how disks are found, listed or ejected.

In `DiskCore`, the `SetupDiGetDeviceInterfaceDetail` import spells out `System.Runtime.InteropServices.CharSet.Auto`, although the neighbouring `DllImport` attributes already resolve the namespace. The constructor puts `System.IntPtr.Zero` into `hwndParent` only to pass it once to `SetupDiGetClassDevs`, so I can pass `IntPtr.Zero` directly. The enumeration loop ends with `devIndex++; continue;`, and that `continue` is the last statement, so it does nothing. `Dispose` wraps its null-handle test in an extra pair of parentheses. None of these alters control flow or the values reaching the SetupAPI calls. The `INVALID_HANDLE_VALUE` check and the reset of `_deviceInfoSet` to zero, which makes a second `Dispose` a no-op, stay as they are.

In `MainForm`, each button's click delegate captures a local `devInst` copied from `info.devInst`. The copy looks like the old guard against a shared foreach variable. From C# 5 on, each iteration gets its own `info`, so capturing `info.devInst` directly still ejects the right disk, and I can drop the local. That leaves `System` unused in that file, so its `using` goes. I should still check that the project does not build with a compiler older than C# 5, because there the capture would bind to the last item. A test should check that with several disks listed, clicking each button passes that button's own device instance to `Eject`.